In the archive descriptor's change-tracking method, the local that accumulates the editing status is called `editingStatus1`. The numeric suffix says nothing, and this code is read often because it decides whether an archive edit is Changed or Invalid. The variable should have a plain name, with behaviour left exactly as it is, so the validation logic is easier to follow and review.

`HasChanges` returns Changed at once when the archive is being removed. Otherwise it takes the base status and returns Invalid if that status is Invalid, or if it is Changed and no volume in `VolumeCollection` is left without `IsRemoving`. After that it ORs in the `EditingStatus` of each replica source and each camera binding, stopping early on Invalid. All of this runs through one local, `editingStatus1`. The suffix suggests there is a second status somewhere, but there is only one. That is misleading when someone is trying to work out why an archive shows as Invalid. Related spots elsewhere have the same kind of suffixed locals, `configurableObject2` and `propertyDescriptor2`, and they are getting descriptive names alongside this one.

I am going with the plain name `editingStatus` instead of something more elaborate like `aggregateStatus`. It matches the `EditingStatus` type and the property it is combined with, and it does not clash with any other local in this method. Every use is renamed: the base assignment, the Invalid/volume check, both `|=` loops with their early returns, and the final return. Nothing else changes. The operator precedence in the combined condition, where `&&` binds tighter than `||`, stays as written, and so does the existing comment about volumes marked for removal. No new test is needed. Existing tests that cover the removing-archive, all-volumes-removing, and invalid-replica or invalid-binding cases should keep passing without changes.